Two tests in the connector test class each start their own local HTTP server by repeating the same setup. Each one binds a TcpListener to port 0 on loopback to get a free port, stops it, then starts an HttpListener on that port. The duplication makes the tests harder to read and means any fix to how the test server is started has to be made twice. I want both tests to get their local server from one shared piece of setup, with no change to what the tests check.

Right now both `Requests_carry_the_basic_log_in_and_the_encoded_query_and_a_refused_request_is_not_retried` and `A_request_that_fails_with_a_server_error_is_sent_again_and_its_second_answer_returned` open with the same seven lines. They start a `TcpListener` on `IPAddress.Loopback` with port 0, read the assigned port from `LocalEndpoint`, stop the listener, then create an `HttpListener` with the `http://127.0.0.1:{port}/` prefix and start it. The tests need two things from this: the started listener, which they dispose through `using`, and the port number, which they put into the URLs they pass to the helper.

I'll add a private static helper that does exactly those steps and returns the started `HttpListener`, handing the port back through an `out` parameter. The call site then reads `using var http = LocalServer(out var port);`, so `http` and `port` keep the same names and the test bodies do not change. I could return a tuple or write a small wrapper type that holds both values. The out parameter keeps the `using` declaration simple and is enough for two callers. Inside the helper the `HttpListener` must not sit in a `using`, because the caller owns it and disposes it at the end of the test.

The port race stays as it is. Another process could take the port between the `TcpListener` stopping and the `HttpListener` starting, and this refactor does not try to close that gap. No new tests are needed. The two existing tests must still pass with their current assertions, since they exercise the helper directly.